Some local variable names in the drawing code are misspelled, which makes them harder to read and search for. In the slope-stability drawing object, the drag-and-drop helpers for points A and C are named "dragAndDrog…" instead of "dragAndDrop…". In a figure's mouse-move handler, the pointer position is held in "MousePosisionS". These are spelling slips only. They should be corrected so the names match the types and concepts they refer to. The drawing, drag behaviour and cursors must stay exactly as they are now.

The method that builds the point handles creates a handle for point A and another for point C. Each handle is added to PointHandleList. Then a DragAndDrop instance is created and initialised with a SlopeStabilityPointGridSourceObject, the handle's Shape, the parent Canvas, the four callbacks for that point, and a SizeNS cursor. The locals are spelled dragAndDrogPointA and dragAndDrogPointC. That is plainly a typo for "Drop", the same word as the type. I want to rename them to dragAndDropPointA and dragAndDropPointC. The Init arguments and the callbacks stay the same, and so does the difference in style between `new()` for A and `new DragAndDrop()` for C. I am not changing behaviour, so I leave that inconsistency alone.

The same kind of slip sits in the MouseMove handler of a figure class. MousePosisionS holds Mouse.GetPosition(Canvas) and feeds GeometryInfo.XStoXP and YStoZP. I rename it to MousePositionS and keep its casing as is. Every name I touch is a local, so the rename stays inside its method. Nothing else depends on these names, and no serialization, binding or reflection can see locals.

The main risk is missing a use of a name. Inside each method I must rename the declaration and every reference together, or the build fails. That also makes the compiler an adequate check. No test can pin down a local's name. What matters is that dragging the A and C handles and reading the mouse-move values work as before, so an existing interaction check, if there is one, should still pass. Other files in the project probably carry similar misspellings and still need a look.